Thumbnails are supposed to shrink pictures to fit a square of the requested width. Today, though, pictures smaller than that square get blown up to fill it, which wastes memory and makes small images look blurry. Small pictures should keep their original size, and larger ones should still shrink while keeping their shape.

Right now GenerateBitmapThumbnail computes its scale as the smaller of width/img.Width and width/img.Height. It then builds a new Bitmap of img.Width*scale by img.Height*scale, with each side clamped to at least 1. When both sides of the picture are below width, that ratio is above 1, so the image gets enlarged. The fix is to cap the scale at 1. That keeps the aspect-preserving fit for large images and leaves small ones at native size. I'd rather cap the scale than special-case small images and return them early, because one formula keeps the Math.Max(1, …) clamps and the Bitmap copy on the same path for every size.

Edge cases: an image exactly width wide and no taller gives a scale of 1 either way. A long, thin image that is larger than width on one side still shrinks as before. The doc comment should say the picture is only scaled down. Callers that assume thumbnails are exactly width wide probably need a look. A test should check that a small picture comes back at its original dimensions and that a large one still fits inside the square with its proportions kept.